Trigger actions with a MaxActivations limit misbehave. An enter or exit trigger that reaches its limit never reports itself finished, even after the actions it ran have completed, so anything waiting on it stalls. A stay trigger with several colliders inside it can go past its limit and never switch off. The wanted behaviour: once the limit is reached, the trigger stops firing, and it still reports finished when its last actions complete, whatever the number of occupants.

In the enter and exit triggers, Update returns at once whenever m_boxCollider.isTrigger is false. The same Update turns isTrigger off when m_numActivations reaches MaxActivations, so from the frame of the last activation nothing more runs. The work that would probably notice the toExecute actions finishing and set hasFinished is cut off, and IsFinished stays false forever. I will make the early return apply only when the collider is no longer a trigger and hasFinished is already true. Turning the collider off still blocks new activations, and the component keeps ticking until its actions are done. I prefer this to delaying the isTrigger switch, because that would leave a window for extra activations.

The second problem is the exact equality test against MaxActivations. In the stay trigger, two colliders inside the volume can probably add more than one activation in one frame, so the count jumps past the limit, equality never holds, and isTrigger stays on. I will change the test to greater-or-equal in all three triggers so they stay consistent. The test should cover both problems. It needs an enter volume and an exit volume, each with a limit of one and a half-second delay action, and a visitor moving from the exit volume into the enter volume. After running a second, both must report finished. It also needs a stay volume with a limit of one and two guests inside, and that volume's collider must end up with isTrigger off.